Calling module requests such as the power-up relay state get/set or the EnOcean ID and command-table operations on a module whose stick is not connected currently throws instead of returning a result. Callers should get a clean failure instead: false from the setters and EnOcean calls, and the default Open state from the getter. That way an offline module does not crash the caller.

The EnOcean helpers in the core (EnOceanAddId, EnOceanRemoveId, EnOceanAddCommand, EnOceanRemoveCommand, EnOceanClearIds, EnOceanClearCmds) all fetch a PWStealthZEInterface through EnOceanGetInterface and then call a Send…Request on it right away. When no stick is attached, that interface is probably null, so the call throws instead of the method returning false. The simplest fix follows the existing early-return style these methods already use after WaitAndRetry: if the interface is null, return false before an ApiCommand is even built. Catching the exception higher up would hide real faults. The power-up relay state get and set need the same treatment. The getter should report PowerUpRelayState.Open rather than throw, and I still need to look at how those methods obtain their interface.

For tests, I want a database opened with no stick, holding a plug, a Stealth ZE bridge and an EnOcean CO2 sensor. The test should assert that GetPowerUpRelayState returns Open, and that the setter and the four EnOcean calls (add ID, remove ID, clear IDs, clear commands) all return false. The threads test should also check that a plug which has just gone silent reports Open.